The hierarchy converter misbehaves in several edge cases. An item that raises PropertyChanged with a null name, meaning "everything changed", crashes it. An item that outlives a converter which was already collected crashes when it later changes. Removing an item from the source overwrites its parent id. Resetting the source, for example with Clear, leaves stale child collections and tracked items, and bound views are not told to re-read RootItems and UnassignedItems. Each of these cases should be handled quietly and correctly.

Today the item-changed handler calls propertyName.Equals for both the parent id and the id property names. A change raised with a null name, which by convention means all properties, throws a NullReferenceException there. The static string.Equals compares both names without throwing, so I use that. A null name then matches neither the parent id nor the id name, so it has no effect on the hierarchy. In the node collection, OnItemPropertyChanged goes through BaseCollection, which is probably held weakly and returns null once the converter is gone. An item that outlives its converter then throws on its next change, so I read BaseCollection into a local once and skip the call when it is null.

When the source list removes an item, OnItemsChangedItemRemove sets suspendChangesOnItem, but only AssignItem honours it. UnassignItem still writes UnassignedParentIdValue into the removed item, which loses the item's real parent. I make UnassignItem skip that item too, comparing with object.Equals.

On Reset, ClearAllCollections clears only the root collection. The other child collections keep their items, and childrenByItem keeps tracking every item even though childrenById is dropped. I clear every collection under suspendUnassign, iterating over a copy of the values because clearing can change the dictionary, and then clear childrenByItem as well. After the rebuild, the root and unassigned collections are new instances, so the converter raises PropertyChanged for "RootItems" and "UnassignedItems".

Tests should pin down four things. A folder that raises a null-named change stays in RootItems. An item from a dropped converter can change its ParentId after a GC without throwing. A removed item keeps ParentId 4. Clearing the source raises exactly those two property names.